Files made by merging two WorkPlan3 project files with the data-file editor do not come out right. When both sources are loaded, the source chosen on Panel3 is ignored and A's settings are always used. Every project's name colour is taken from one fixed entry instead of from that project's own entry. The year-template section gets the count of ordinary templates. Some data is written where WorkPlan3 does not expect it. The merged file should follow WorkPlan3's layout exactly and honour the user's choice of source, so that WorkPlan3 can open it.

The settings carried into the new file come from A or B, depending on 設定引継fromAB. Right now, whenever 読込fromA is True, the code sets it to "A", even if B was also loaded. When both lists are loaded, the user picks the source on Panel3, and this overwrites that pick. Setting the value only when exactly one source was loaded fixes it. If both were loaded, the Panel3 value stands. If neither was, the variable keeps what it held. Panel3 has to be answered before the file name is asked for, and I will check that the save path waits for it.

The project-name colour loop writes A, R, G and B from APJFontArry3(ABPjsu) or BPJFontArry3(ABPjsu). ABPjsu is probably the project total, so every project gets the same colour, and that index may not match any real entry in the source. The loop's own index, InI, is the right index. The merged list can also hold more projects than either source, so indexing the source array directly with InI could run past its end. A small shared helper that returns the source's colour for project i, or black when i is beyond UBound, covers both problems. I prefer one helper called from both branches over four bounds checks repeated in each.

The rest of the file has to match the order WorkPlan3 reads. When monthly memos are not carried over, the default block writes a count of 0, the fixed font at size 9, and five zeros for style and colour. After that it writes TmptukigotomemoArry as well. The reader does not expect that extra array, so it goes, and the comment should describe the block accurately. In the template section, a display flag (A定型データ表示 or B定型データ表示) is written between the template records and the second pass of template fonts. WorkPlan3's layout has no flag there, so every later field would be read from the wrong offset. The flag has to go, and the fonts loop follows the records directly. The year-template count k3 is copied from 定型データ数, the same count as k2. It needs to be the source's own 年定型データ数, or the following year-template loop writes the wrong number of entries.

For edge cases, a project index equal to UBound still reads the array, and only indexes above it fall back to black. If neither source was loaded, the earlier guard plus the unchanged else-branch leave 設定引継fromAB alone. The memo path that calls TukigotoMemoKiroku stays as it is, but its layout (count, font, size, style, ARGB, then A's memos followed by B's) should line up with the default block. I will look at that as well.

A test should drive the editor through its menu and dialogs to merge two sample files and then read the result back field by field. With both sources loaded and B chosen on Panel3, B's settings must be the ones written. Each project's name colour must match its own source entry, and projects past the source's count must come out black. The default memo block must have no trailing array, no flag may sit before the template fonts, and k3 must equal the source's year-template count.